The doc comments in the Models classes point readers to partial CRUD source files by numbers such as CRUD.517.cs and CRUD.1057.cs. Those names are no longer what the files are called, so a reader cannot follow a comment to the code it describes. Every such reference should name the CRUD file as it is actually named today, so the cross-references can be used again.

In this Models class the summaries on nullData, SqlNullForUpdation, DecimalFormatEntry and the hidden sep group name their callers as CRUD.517.cs and CRUD.1057.cs. The CRUD partials now carry descriptive names: the one handling NoncorporatePassport is CRUD.NoncorporatePassport.cs, and the EmployeeNetpay/RoadType one is CRUD.EmployeeNetpay-RoadType.cs. The numeric names now point nowhere. Only comment text changes. The constants, the _DBSP schema, Props and the throwing getters keep their values and behaviour, so there is nothing to test beyond a successful build.

The same stale references run through the other model files: CRUD.1673.cs, 893, 1056, 278, 929, 1493, 1910, 221, 1177, 428 and 791, plus the #if REPEAT note that points at CRUD.1114.cs. All of them should move to the descriptive names together. I would rather do one sweep of the whole project than keep a numeric alias next to the new name, because leaving any number behind keeps the confusion. The sep summary ends up saying "NoncorporatePassport" twice. That is redundant but harmless, and I'll leave the parenthetical alone instead of rewording it. Afterwards I still need to search the project for any remaining "CRUD.<digits>.cs" text and confirm that each new name matches a file that actually exists.